The connector's medium, which says whether it is pneumatic, hydraulic, mechanical or electric, is stored under an unreadable member name, `_f28db_`. Every filter, terminator creation and fitting replacement has to spell that opaque name, so the code is hard to read and to review. The medium should be reachable under a clear, descriptive name wherever connectors are inspected, and behaviour should not change.

Right now the connector-selection filter rejects mechanical connectors by comparing `conn._f28db_` against `SymbolType.Mechanical`. The fitting-replacement path checks `con._f28db_` for Pneumatic or Hydraulic before it calls `CreateTerminator`, and the per-component loop collects mechanical connectors the same way. `CreateTerminator` itself takes a parameter named `_f28db_`, assigns it to every connector it creates, and branches on it to choose "Pneu.Supply.Silencer", "Hyd.Supply.Silencer" or "Pneu.Supply.AirSupply". The name says nothing about what the member holds, and that is the whole problem.

I am renaming the member to `ConnectionType`. The `CreateTerminator` parameter takes the same name so the two read the same. This is a pure rename. A wrapper property would leave two names for one value, and the old name would keep spreading. Every use has to change together or the build breaks: this file, the terminator factory, the port-walking code, and the FluidTools dialogs and counters that read the medium. Any other place that still refers to `_f28db_`, including any serialization that uses the name, still needs a look. One condition in another file mixes `&&` and `||` without grouping, so it accepts visible pneumatic ports and every hydraulic port. I am leaving that condition's logic alone. A test should show that mechanical connectors are still filtered out, and that pneumatic and hydraulic terminators still get the right medium and MoName.